On a first install, before the add-in's registry key under the Outlook Addins path exists, the installer crashes while bumping the settings reset counter. Reading the counter should fall back to 0 so a fresh install sets it to 1 and finishes normally.

The installer step builds the WOW6432Node Outlook Addins path for TFSettings.appName. It calls Registry.GetValue with a default of 0, casts the result straight to int, and writes back the value plus one. That default only applies when the key exists but the value does not. If the key itself is missing, GetValue returns null. Unboxing null to int then throws a NullReferenceException, and that happens before SetValue has a chance to create the key. So a clean machine fails on exactly the first run the counter exists for.

I'll apply a null-coalesce to 0 before the cast and keep the existing default argument, which covers both the missing key and the missing value. I'll also update the comment to mention the null case. A test should cover three cases: a missing key ends up with the counter at 1, an existing value of 3 becomes 4, and the settings writes after the counter still run.